The archive class still carries a handful of thin convenience helpers: a parameterless file listing, single-file extraction, folder removal, and a static "add files to archive" shortcut. They widen the public surface and overlap with the core members. I want them gone so that callers go through the core archive API.

Today `GetFiles()` only forwards to `GetFiles("*")`. `ExtractFileTo` creates the destination directory and copies the file found through `GetFullFileName`. `RemoveFoldersFromArh` deletes matching directories under the temp tree and sets `_changed` so that `Dispose` repacks. The static `AddFilesToArh` opens an `ArhFile` and calls `AddFile(file, null)` for each file. Each one is a thin wrapper over members that stay: `GetFiles(filter)`, `GetFullFileName`, `AddFile` and the `_changed`/`Dispose` repack path. Deleting them outright keeps the class smaller than marking them obsolete would. Removing only some would leave the surface half-trimmed.

The risk is callers that still use them. I need to search the solution and move each caller to the core members. For example, the form code already calls `GetFiles(CZGLib.Features.AllCzgFilter)`, and `ArhVersion.V1100` becomes `Version2` in the same callers. The one thing to preserve is that any folder removal still sets `_changed`. A build of the whole solution is the first check. A round-trip test that opens, writes and disposes an archive, then reads the file back, should pin down that repacking still works.